In the Protocols code, GameSession is brought in through a file-local alias to Scripting.GameSession, so readers have to check the top of the file to know which type is meant. Callers in the settings panel and the match stats reporter should name the scripting session type plainly, wherever it is used.

Right now the settings panel file declares a local alias mapping GameSession to Scripting.GameSession inside the Protocols namespace. When the panel closes, the language-change branch picks the last GameSession among the current context's entities and reads its GameModeBase and TrackMap, and the theme-change branch reads the GameModeBase from the last session as well. The match stats reporter uses the same alias for its session parameter. The alias hides which session type is meant, and it looks set up to clash with or shadow other GameSession names nearby. I'm removing the alias and writing Scripting.GameSession at each use. I'm not adding a using directive for the namespace instead, because that would keep the short name ambiguous.

Behaviour should not change. Last<Scripting.GameSession>() resolves to the same type the alias pointed at, so the language reload and the theme recreation still act on the same session. Another file, the match stats reporter, is dropping the same alias too, and that needs to stay consistent. Any other spot that still uses the bare GameSession name inside Protocols needs a look. A build succeeding is the main test. A quick check that changing the language still switches the last session to a fresh main menu would confirm nothing moved.